The test that a successful login hands the permission and user name to the main window does not exercise the login screen the way a user does. It should enter the user name, type the password into the password box and press OK, so regressions in the real input path are caught.

Right now GirisYetkiyiVeKullaniciyiVerir adds the user "KUTUPHANECI" with password "gizli123" and then delegates to the GirisYap helper. I still need to check how GirisYap fills the form. If it simply assigns the password text, it skips whatever the kparola box does with keystrokes. That would leave the typing path, and any filtering or length handling on it, untested. The test then asserts kyetki "AY", kul, and amanakullanici.Text on skutuphanem.

I will drive the form directly. I set kkadi.Text, because the user name needs no special input path. I type the password with Ekran.Yaz into sgiris.kparola and click dtamam with Ekran.Tikla, as the other tests do for their buttons. I also change the password to "abcdefghij", a plain ten-letter value. It probably passes whatever per-key handling the box has, so a failure would point at the login itself rather than at rejected characters. I add the user with the same value so stored and typed passwords match. The existing three assertions stay as they are. GirisYap may still serve other tests, so I leave it alone.